In the form that maintains a user's profiles, neither list gets filled today: not the profiles the user could still be given, nor the ones already assigned. Both should load when a user is set, with edits applied only on save, so that profile assignment works again.

The form keeps `_ElementsDispo` and `_ElementsSelect` and binds them through `dBindElementsDispo` and `dBindElementsRattaches`. `AjouterElement` and the other private routines work on those lists, but nothing fills them from `_User`, so both grids stay empty. I'll add a private loader that exits early when `_BSuspendDataLoading` is set or when there is no `_User`. It fetches the available profiles with `ProfilCollection.LoadDispoForUser`, and if that returns Nothing it uses an empty list rather than leaving a null source. The assigned side is built from copies of `_User.Profils` and not from the live collection. That way add and remove in the form leave the user untouched until `TraiterAffectationProfils` applies the changes on save, and cancelling discards them. The rights-per-profile form works the same way, and I'll keep this one aligned with it.

After binding I call `CompteElements` so the counters are correct. Where the loader gets called still needs a look: probably the `_User` setter, and again when suspension ends. A test should check that the available profiles exclude the ones already assigned, and that changes made before saving leave `_User.Profils` unchanged.